On the club occupy match start screen, the winner point label shows the wrong number. It should show the reward points a win would bring, which is the opposing team's user's win reward. Today it looks up the home team's own user, so players see 0 or a misleading reward.

Right now the label_WinnerPoint block looks up a user in occupyMgr.matchInfo.awayClub.party keyed by matchMgr.teamMgr.homeTeam.userCode. It then shows that user's rewardPoint.win, or 0 when At returns null. The away club's party holds the other club's members, so keying it by the home team's user code is the mismatch. That code probably belongs to our own side, which would explain the lookup missing and the screen showing 0 or an unrelated figure. The reward for winning belongs to the opponent, which in this match is the AI-controlled team. So the key should be matchMgr.teamMgr.GetAITeam().userCode.

I'm using the existing GetAITeam accessor instead of guessing between homeTeam and a possible awayTeam field, because it names the opponent directly whatever the side assignment is. I still need to check that GetAITeam never returns null at this point; otherwise reading userCode would throw before the null-user fallback runs. Keeping the null check means an unmatched code still shows 0. A test should pin down that the label shows the AI user's rewardPoint.win, and 0 when that code is not in the party.